The test helper that writes a temporary SQLite file with Tag and Parameter rows for the ChronusENG service tests only works when the module, tag name and generic names contain no single quotes. A value like O'Brien either breaks the setup SQL or is stored in an altered form, so tests cannot exercise names with unusual characters. The fixture should store every supplied value exactly as given, whatever characters it contains, while producing the same table layout and the same rows it produces today.

Right now the helper opens a connection to the file and builds one long string in a StringBuilder. It holds both CREATE TABLE statements, an INSERT into Tag, an INSERT of the ETAG parameter, and one GNNL INSERT per entry in genericNames. Each string value is pasted in between single quotes, and the whole batch runs through a single SQLiteCommand. Because the values are inlined, any apostrophe in module, tagName or a generic name ends the literal early. The statement then either fails to parse or writes something other than the caller intended. That limits what inputs the tests can use.

I could double the quotes before concatenating, but that only patches one character and keeps the fragile string building. Binding the values as command parameters lets the provider pass them through untouched. Parameters across a multi-statement batch are awkward to number, so I'll run each statement as its own command. A small Execute helper will take the connection, the SQL and a params array, and bind each value as @p0, @p1 and so on. The table creation can stay as one call without parameters. In the GNNL insert the index i + 1 fills both DATA_INDEX and DISPLAY_NO, so that statement can use @p0 twice instead of passing the same value twice.

Some behaviour differs at the edges. A null generic name used to concatenate into an empty string literal, but bound as a parameter it will probably be stored as NULL. That is worth a look if any caller passes nulls. The index is now bound as an integer instead of written as a literal number, which should end up with the same stored value. Each insert now runs as a separate command with no explicit transaction. For a handful of rows in a test file that is fine. The rest of the method, including the connection string and returning file, stays as it is.

A test should build the file with a tag name and a generic name that each contain an apostrophe. It should then check that the service reads them back unchanged. Existing tests with plain names should keep passing without any change.